The services and importers built on MqUtilsNET need helpers that the string class lacks today. One turns an object into JSON text. The other wraps a name in single quotes for a Google search query (name='x') and keeps it valid even when the name contains a quote or a backslash.

Today VNString only escapes text for a semicolon/equals format: it replaces %, ; and = with percent codes and returns "" for null. Callers that need JSON or a quoted Google query value would have to build these themselves. For JSON I call JsonConvert.SerializeObject with default settings rather than hand-rolling a serializer, so the output matches what Newtonsoft gives elsewhere. That means adding the using for Newtonsoft.Json, and the project probably needs a reference to the package, which I still need to check. The census helpers and the new property reader come along in the same change for the importers.

For SurroundSingleQuote, order matters. I escape backslashes first and single quotes second; the other way round would double the backslashes that were just added in front of quotes. A null input becomes an empty pair of quotes. Tests should cover null giving '', a plain name, O'Brien giving 'O\'Brien', a lone backslash doubling, and a mix of both.